Reading a SEDFlume core field file has a few problems. When a file is read, CF_Format is changed while the file is parsed and never restored, so it can differ afterward from what it was before the read. The density conversion for files that are not marked "DRY BULK DENSITY" overwrites the wet density instead of producing a dry density, so the raw value is lost. Separately, when writing the SNL format with core IDs above 9, the file is created or truncated before the check fails, leaving an empty file. Reads should leave format state as it was, keep both densities correct, and an aborted SNL write should leave no file behind.

In the core field reader, GetFormatErateSdf runs on the stream and, probably, sets CF_Format to whatever it detects in the file. Nothing restores it afterward, even when parsing throws and ShowReadWriteFileError handles the error. I want the reader to capture CF_Format before the try and put it back in a finally block. That way the read has no lasting effect on format state, on both the success path and the error path. Restoring in finally is better than restoring only at the end of the try, because a half-parsed file is exactly the case where a wrong format would otherwise stick.

The post-read conversion runs for every core when isDry is false. Right now it computes densityValue from WetDens[k] and writes (1 - densityValue) * SedDens back into WetDens[k], so the input value is destroyed. The comment's example, a wet density of 1.5 with SedDens 2.65 giving about 0.803, describes a dry bulk density. That result belongs in DryDens. I need to check which array the parser fills for each layer. The corrected version assumes the raw per-layer value is in DryDens. It copies that raw value into WetDens, then computes the converted dry value into DryDens. The order matters: densityValue has to be computed before DryDens is overwritten. A test should read a non-dry file with 1.5 and SedDens 2.65 and expect WetDens ≈ 1.5 and DryDens ≈ 0.803. It should also confirm that CF_Format is unchanged after both a good read and a malformed one.

For WriteFileCoreFieldSdfSNL, the StreamWriter is opened before the validation loop over LCORENO. When a core ID exceeds 9, it closes and returns, but the file has already been truncated. I'll move validation ahead of creating the writer, so the early return no longer needs sw.Close. A test should confirm that an existing file is untouched when any ID is above 9.